The ratings panel's clans tab ignores the period picker. Clans are fetched once, when the panel opens, and are never fetched again when the period changes. The category dialog also offers clan power as a players' category, which makes no sense on the players' tab.

Changing the period should refresh both tabs. The clans tab should always list clan power for the chosen period. Results for an old period must not replace the current list.

Right now the setup code calls SetPeriod(RatingPeriodType.Current) and then requests RatingType.PowerAlliance one time. SetPeriod only calls SetType(Type), which I take to refresh the players' list, so a new period never reaches the clans tab. RatingsReceivedHandler makes this worse. It checks type and period only for non-clan data, so any PowerAlliance response is accepted into _clans whatever its period. The RatingTypeDialog also lists PowerAlliance among the players' categories. Picking it would request clan data, and the handler would route that into the clans list, not the players'.

I'll move the clan request into SetPeriod, so the initial call and every later period change both ask for clans of the current Period. I'll drop the separate request at setup so it is not sent twice. The handler's condition becomes "not clans and type mismatched, or period mismatched". That drops stale responses for either tab after a quick period switch, while the clans tab still ignores the players' type. PowerAlliance leaves the dialog's choices, and the class comment is reworded to match.

A test should switch the period and check that the clans list comes from the new period. It should also check that a late response for the old period is ignored, and that clan power no longer appears in the category dialog.